The header of TenderMainAOWin and similar window files carries stale and repeated using directives: Profit.MailAgents and Profit.MailAgents.Win are imported several times each, and Vulcan.IO is imported but probably unused. This clutters the files and produces compiler warnings. The imports should list only the namespaces the code needs, each once.

Today the TenderMainAOWin file imports Profit.MailAgents four times and Profit.MailAgents.Win three times, in two separate blocks around Languages and System.Windows.Forms.Integration. It also imports Vulcan.IO. The duplicates look like leftovers from repeated automated edits. C# warns on duplicate using directives, and those warnings bury the real ones. Sibling files such as TenderChooseOIRWin, TenderOfferedArticlesOverviewWindow and TenderOfferedArticlesOptionOverviewWindow show the same pattern. So I am cleaning the whole set together rather than this file alone.

I could remove only the repeats and keep one copy of each MailAgents namespace. But I believe nothing in TenderMainAOWin uses those namespaces, and the same goes for Vulcan.IO, so I am dropping all of them. That still needs checking against the class body and TenderAOWin members. The other imports stay as they are. The test is a clean build: no unresolved types in TenderMainAOWin and no duplicate-using warnings.